The main menu tests check the PC-library prompt only in passing. One count inside the shared setup says the Yes answer produced a single PC song save. Because the PC library is described as a copy of the same music as the Xbox library, that count cannot show that the save came from the PC folder. Nothing checks that a save was actually written to disk. I want a named test showing that Yes, after the first run's scan, quick-scans the PC library, records its song correctly and saves.

Today the shared setup starts a game at the PC prompt, answers Yes with the stick and A, settles on the main menu, and then asserts that getNumSourceSongSaves for the PC source is 1. That check sits inside a lazy, run-once setup, so a failure shows up as an error in whichever test happens to run first. A count of one says nothing about which song was picked up. It also ignores the save the setup comment promises ("a quick scan of the PC library, a save, the main menu"). I am moving the check into its own test with a descriptive name and making it specific.

To make the PC song easy to identify, the PC library becomes a single other song, not a copy of tests/Data/Music. The test can then look through the player's song saves for the one whose songSource is PC and check its title ("pc tune") and album ("PC Album"), which could not come from the Xbox copy. For the save, I record the result of Saved() in a static field right after StartToPcPrompt returns, before the Yes press. The test then asserts that a later Saved() is strictly greater. The timestamp must be taken inside the setup, because setup runs only once and the prompt does not come back. The lookup scans indices 0 to 99 with getSongSave. That is probably enough for a library this small, but it assumes the PC entry falls in that range.

The PC library location probably reaches the game through the GAME_PC_MUSIC_DIR environment variable. Dispose now clears that variable along with releasing the pad and restoring trial simulation, so it cannot leak into other test classes.